The catch blocks in this view's save/copy-out logic use odd, inconsistent exception variable names (unexpectedFix1, unexpectedSDFix1, febress) that tell a reader nothing and make the handlers harder to scan. They should use a plain, conventional name, and behaviour should stay exactly as it is.

In the save loop, three catch blocks each take an Exception under a different, unclear name. Two of them pass the message to Tracer.FormatIf under Tracer.GUI. The third passes the exception to Engine.GetEngine().UnexpectedException. The names carry no meaning and differ from one handler to the next. Other files are getting the same cleanup, with names like crayon, conch, tans and PitaBinder being replaced by descriptive ones, so this file should follow the same convention.

I'll rename each caught variable to ex and update its single use inside the handler. The handlers are nested, so I need to check that none of them sits inside another catch that already declares ex, because C# rejects a name that shadows an enclosing local. The surrounding code uses names like okay, savepath and dlg, so ex is probably free there. Nothing outside these blocks refers to the old names. Behaviour does not change, so no new test is needed; the code just has to compile, and the existing save and merge paths should still log or report errors the same way.